When the service needs to stop itself, it picks its stop method by whether it runs on Mono rather than by the operating system. Under Mono on Windows it then tries to signal itself with "kill", which Windows lacks. It should stop correctly on every platform.

StopThisService currently treats the presence of the Mono.Runtime type as meaning "off Windows". When that type exists, it runs "kill -TERM" on its own pid, relying on mono-service to catch SIGTERM and run OnStop. Otherwise it calls Stop on a ServiceController named "PrisaRix". But the runtime is not the platform. Mono on Windows would take the kill path even though a real service control manager is there. A non-Mono runtime elsewhere would take the ServiceController path, which probably cannot stop anything there. What matters is whether the SCM exists, so I test Environment.OSVersion.Platform == PlatformID.Win32NT. The folder-permission code already uses that same check for the Windows-only NTFS step, so both places decide "Windows or not" the same way.

The doc comment needs new wording so it states the platform condition instead of the runtime condition. A test should pin down two cases. On Win32NT the stop should go through the service controller even under Mono. On any other platform it should send SIGTERM to the current process id.